When a rate sheet is imported into WinCRM, the effective date and expiration date on each rate come out swapped. A rate's EffDate ends up holding the sheet's expiry date and its ExpDate ends up holding the start date. This hits every import path that reads these two columns, so imported rates look valid over the wrong period or appear already expired. Each import should store the sheet's effective date as EffDate and its expiration date as ExpDate, so rate validity matches the source file.

The code has three import routines that build a new row from a source row (tmpRow). One sets ClosingWeek from CLOSEDATE, one also sets FCLORLCL to "FCL", and one maps FREQUENCY to ClosingWeek and TIME to TransitTime. All three assign tmpRow["EXPDATE"] to nRow["EffDate"] and tmpRow["EFFDATE"] to nRow["ExpDate"]. The column names line up, the values are crossed. That is the whole cause. The same two lines were probably copied from one block to the next, which is why the mistake appears three times.

The fix is to point each target at the source column with the same name: EffDate from EFFDATE and ExpDate from EXPDATE. I'll change all three blocks the same way. I don't want to swap the values after import or later in the pipeline, because that hides the mistake and could double-swap anywhere the mapping is already right. Rows saved by earlier imports still carry reversed dates. This change doesn't repair them, so someone needs to decide whether to re-import or correct that data. I should also search the rest of the project for any reader that quietly compensated for the reversed values, since that code would now be wrong.

A test should import a small sheet for each of the three formats, each with clearly different EFFDATE and EXPDATE values. It should then assert that the saved EffDate equals the source EFFDATE and ExpDate equals EXPDATE, and that EffDate comes before ExpDate. Empty or DBNull dates should pass through unchanged as before. The three paths should be tested separately, because each block has its own copy of the mapping.